The stream-query and stream-selection members of the playback controller, the navigator interface and its implementation take parameters named only `i` and `p`. Callers reading signatures or tooltips cannot tell whether `i` is a track-relative stream index or something else, or what `p` holds. The wanted outcome is descriptive parameter names on these members. Behaviour must stay the same.

Today `IsStreamActive`, `IsVideo` and `IsAudio` on the controller each take `int i`, wrap the call to `trackNavigator` in `CheckMutex`/`ReleaseMutex`, and return the navigator's answer. `SetActiveStreams(int[] p)` does the same under the operation mutex pair. The navigator interface and its implementation use the same terse names. The implementation already names the parameter of its stream accessor `trackStreamIndex`, so I reuse that name for the single-index members. The array becomes `streamIndices`. I rename all three layers together so the interface and its implementers agree. Otherwise IntelliSense and any named-argument callers would see different names depending on the static type.

This is a pure rename. The mutex pairs, the call order and return values stay as they are. In the implementation's `SetActiveStreams`, the loop counter `i` that walks `track.StreamCount` stays, and it never shared a name with the parameter, which was `p`. The one risk is callers that pass these arguments by name (`i:` or `p:`), which would stop compiling. I should search for those. Existing tests should pass unchanged, so no new test is needed beyond a build and the current suite.